The spool editor misbehaves in several small ways. Reopening it sets up a fresh Revit event every time, even though the spool handler is shared. A window that was closed at the left or top screen edge does not come back at its saved position. Asking to write values and close does nothing when no spool elements are loaded, so the window stays open. Each of these should just work.

Today the window calls ExternalEvent.Create for _spoolHandler each time it initialises. The handler is shared, so a single event should be created once and reused. Creating it only when _spoolEvent is still null covers that, and the element editor needs the same treatment for _elementEvent. I should check that _spoolEvent really outlives the window, because if it is an instance field the reuse does nothing. Position restore currently requires both Top and Left to be non-zero, so a window parked at coordinate 0 falls back to the default position. The size and position are stored together on close, so a saved width greater than 0 is the better sign that position values exist.

ExecuteWriteSpoolValues returns early when _spoolElements is null or empty, which skips the close branch. I will guard only the WriteSpoolValues call so that closing still happens. A test should cover write-and-close with an empty list (the window closes), restoring a window saved at Left 0, and opening the editor twice (the event is created once).